The "max out" handler in the editor builds two identical byte arrays for the value 999,999,999 and writes them to two adjacent save-file slots. The duplication is confusing and easy to let drift. The same value should be defined once and used for both writes, with file output unchanged.

Right now the handler sets NumericUpDown3 to 999999999 and reads a length byte at offset 61441 into x. It then writes out1, which is 0x3B, 0x9A, 0xC9, 0xFF, at 61442 + x. It builds out2 with the exact same four bytes and writes that at 61442 + x + 5. Only out1 carries the 999,999,999 comment, and the generic names hide that both slots receive the same maximum. If someone edits one array and not the other, the two fields quietly diverge.

I'll use a single array named MaxBytes and pass it to both IO.WriteBytes calls. Reusing it is fine because WriteBytes probably only reads the buffer, though that is worth a quick check. Positions, the Reader/IO close calls and the NumericUpDown3 value all stay as they are. A test should confirm that both offsets still receive 3B 9A C9 FF for a few values of x.